After a level ends and the player presses Continue on the mission-complete screen, the main menu should show this screen again with the next goals. Today the goals panel stays hidden, so players don't see their objectives. The goals should be visible once the menu appears.

The handler above ContinueClick pays the coins first: the raw CurrentScore times the multiplier. It then moves on. On one branch, guarded by moveToNextLevel, it advances. On the other it calls GameManager.NextLevelClick. Only after that does it call StopAllCoroutines and Hide. The phase change probably brings up the main menu, and that menu shows this same view again with the goals. If so, the trailing Hide closes the freshly shown view and cancels any coroutine the menu just started on it. The fix is to stop coroutines and hide before either branch runs, and leave the coin payout where it is. I won't add a flag to skip the hide, because it is simpler for the hide to happen before anything else can show the view.

One edge case needs care. Hide and StopAllCoroutines now run before the nextLevelTriggered check. So the level-advance code must not need a coroutine on this view, and I still need to confirm that. A test should fail a level and click ContinueButton. After a short wait it should assert that Goal1Text is on screen, then carry on to SkipButton to check the level still advances.